The game's control scripts are full of redundant casts and extra parentheses. There are `as Transform` casts on instantiated transforms and doubled parentheses around if conditions. There are parenthesised `Resources.Load(...) as GameObject` expressions, and elsewhere `(GameObject)` casts before Instantiate and a float cast on a day count. The IDE flags these as noise, and they make the spawning and effect-loading code harder to read. Please tidy them away across the scripts. Behaviour must stay exactly the same: the same prefabs and effects, the same language-based effect choice, and the same game-over timing.

In GameControl, the player prefab branch tests `pObj.CurrentMode == OPlayer.MoveMode.Static` inside a redundant second pair of parentheses. The collectable spawn passes `collectable.transform` to Instantiate and then casts the result `as Transform`. The German and non-German effect loads wrap `Resources.Load(..., typeof(GameObject)) as GameObject` in parentheses that add nothing. None of this is wrong, but it is clutter, and the same pattern repeats in Collectable, Player, AdControl and AppControl.

The fix is purely syntactic. Because the argument to Instantiate is already a Transform, overload resolution should pick the generic form that returns Transform, so the `as Transform` can go. This relies on that overload existing in our Unity version, and a compile would confirm it. Where the argument is a plain Object from `Resources.Load`, I keep the trailing `as GameObject`, because that result really is Object-typed. Only the leading `(GameObject)` cast is pointless there. In AppControl, the `.Days` int converts implicitly to float. In Collectable, `System.Convert.ToInt32` on `PerfectHitCount` is probably a no-op if that property is already an int, which I'll confirm before dropping it. The literal `00` becomes `0`. I am not touching the `SystemLanguage.German.ToString()` comparison or any of the logic around it.

The risk is an accidental semantic change. That could come from a cast that was actually narrowing, or a parenthesis that was grouping an `as` differently, and none here does. A check should confirm that the project compiles and that the collectable still spawns at (-30, 0, 0) with its child scaled. It should also confirm that the German language setting still picks the Achtung and AchtungScale effects, that other languages still pick Attention and ShrinkScale, and that the destroy effect still delays game over by `removeAfterTime` when a RemoveAfterTime component is present.